Removing the password from a tag can fail partway through a reader call, and today the caller never finds out. The failure is logged and the method simply returns. Callers need a failed removal to surface as an error. Otherwise they believe a tag is unprotected when it may still be locked.

Today the password-removal routine in the DRARONIX.Util code checks each uFCoder call against DL_STATUS.UFR_OK. These are the BlockWrite_PK of the password, the BlockRead_PK and BlockWrite_PK of the page holding AUTH0, and the read and write of the access byte. On any failure it logs with Log.Error and then does a bare return. RemovePassword therefore looks successful to its caller. The tag could be left with the password written but AUTH0 unchanged, or half-updated in some other way. The same method already uses NfcWritingException for writing failures, so I'll throw that from every one of these early exits rather than invent a return code. I'll keep the log calls and give each exception a message matching its log text. Callers of RemovePassword that relied on silent failure probably need a look.

For the test, I'll extend the existing NTAG213 password test. After protecting the tag and checking the password bytes, AUTH0 and the access byte, I detach the card by setting reader.Card to null. Then I assert that RemovePassword with "A1B2C3D4" throws NfcWritingException.